The Read and Write methods of the collection of auto-sum equipment info use a counter named `num` for two different jobs: the stored entry count and the running entry index. Readers of the serialization code should see which is which at a glance, with no change in behaviour.

In Read, `num` receives the value stored under key plus "InfoCount" and bounds the loop. In Write, a separate `num` is the running index that builds each "Info.n." prefix as the code walks `base.Keys`. The two meanings share one name, which makes the symmetry between the methods harder to check. That symmetry matters: the comment says the value and the key share one prefix, so Read has to rebuild the same indices. I rename the local in Read to `count` and the one in Write to `index`. Nothing else changes. The key strings, the call order `this[key1].Write` then `key1.Write`, and the loop bounds all stay the same.

These are locals, so no other code is affected. A round-trip test is still worth having. It should write a few entries, read them back, and check that the count and each key/value pair match. That pins down that the prefixes did not change.